When a database upgrade script fails while importing an existing database during setup, the installer still stamps the copy with the new version and overwrites the installed database. A half-upgraded database then replaces the good one without any warning. If the scripts fail, the installed database should be left alone and the user should see an import error.

Right now, `hasException` is declared inside the loop over files in `targetdir`. For each file whose name ends in "sqlscript.txt", it is passed to `SQLScriptExcute` as an out parameter, and then nothing reads it. Once the loop finishes, the code always calls `ExecuteSql` to write `currentversion` into the temporary copy and then uses `File.Copy` to put that copy over `db\syririo.db`. A failed script therefore ends up as an installed database marked up to date, so later upgrades probably skip the scripts that never ran.

I'll move the flag up to just after `latestversion` so it is still in scope after the loop. Both the version stamp and the copy will run only when it is false. Otherwise the installer shows `SetupResource.DATA_IMPORT_ERROR[0]` through `System.Windows.MessageBox`. One catch: because `SQLScriptExcute` assigns the flag on every call, a later clean call would reset an earlier failure. I need to check how many script files can match. If more than one can, the result should be OR-ed into the flag. A test should make a script fail and then confirm that `syririo.db` and its version columns are unchanged and that the message appears.